The artillery AI never picks the last of its candidate targets. With NearEnemyCount at 3 it only ever chooses the first or second nearest enemy, which is not what the setting promises. It also keeps a secondary soft target after that target is no longer valid. Target picks should cover the full configured range, and stale soft targets should be dropped.

SelectNewTarget calls RandomGen.Next(0, Math.Min(NearEnemyCount - 1, NearEnemies.Length - 1)). Next's upper bound is exclusive, so subtracting one on top of that cuts off the last candidate. With three or more near enemies and a count of 3, only indices 0 and 1 can be drawn. With two, only 0 can be drawn. The doc comment describes this as intended, but it is really an off-by-one. I'll pass Math.Min(NearEnemyCount, NearEnemies.Length) as the bound, so indices 0 through min−1 are reachable, and rewrite the comment to match. A single enemy still gives index 0, and the non-empty precondition on NearEnemies still holds. The tank AI has the same formula and comment, so it gets the same fix. Any test that set NearEnemyCount to 2 to force the nearest target now has to use 1.

Separately, the update only clears Target when it leaves OuterStrikingDistance. SoftTarget is never revalidated. I'll null SoftTarget when IsValidTarget rejects it, which is probably the case when it is destroyed or otherwise gone, before the engagement logic runs. The anti-tank AI needs the same guard. Tests should check that every index up to min(count, length) − 1 can be chosen, and that an invalid SoftTarget is cleared.